The setup program has two entry points, RenderVideo(dir) and RenderScreens(dir), meant to export its visuals to a folder. Both are empty today, so calling them produces nothing. The missing output is PNG stills of every setup screen and the side-panel film as numbered frames that can be assembled into a video. These are needed for documentation, store listings and visual review without clicking through the installer by hand. Each output should come out at the authored size by default and create the folder if it is missing.

Both static methods already have their signatures, but the bodies are blank. The form already knows how to draw itself. PaintAll paints a whole screen and PaintSide paints the left film panel. The film is driven by the film and filmTime fields, and FilmLength gives its duration. Sizes go through D and R so that scale is applied. So the work is to build an offscreen SetupForm (the false argument probably means one that is not interactive), point it at each state, and paint into a Bitmap instead of onto a window.

For the screens, I loop over every value of the Screen enum, set f.screen, and save PaintAll's output at D(W0)×D(H0) as "<screen>.png". Rows for the selected versions get rowState set to 0 first, so the shots show a consistent resting state instead of whatever the form starts with. For the video, I step the film at a fixed 30 fps from 0 up to and including Ceiling(FilmLength*30). That way the last frame reaches the end. Frames are named frame-0000.png and so on, so ordinary encoders can read them in sequence. I set anti-aliasing, high-quality pixel offset and grid-fit text on the film graphics explicitly, because a bitmap context does not inherit the window's settings. The screen path leaves that to PaintAll, which I still need to check.

ForceScale at 0 or below falls back to 1, so output is authored size unless the caller asks otherwise, and Directory.CreateDirectory covers a missing folder. A test should check that there is one file per Screen value, that the frame count is n+1, and that the image dimensions match the scaled sizes.